The battle system has been reworked so it can be driven frame by frame without the battle screen, for example from model tests that start a story battle and run it to the boss. The career talent code still calls the battle system and uses the breath-guard condition names the old way. It no longer fits the reworked battle system and stat conditions, so it does not build. The talents should keep their current behaviour unchanged: the fire-based reaction capture, the monk's breath heal, and the breath guard's damage reduction.

CareerTalentSystem reaches into the battle system in three places that the rework touches. CaptureBase records, for each target, the reaction base of an original player skill. When talent L(0) is active and the battle says outgoing elements are blocked, the scaled base is zeroed. Otherwise it is multiplied by the fire element multiplier unless the caller already scaled it as fire. The monk branch heals the caster for 4% of max HP through Battle.UnitRegen when M(12) is active, a breath existed before the normal hit, and the "breathHeal" cooldown of 3 is ready. The breath guard spends 1 or 2 breath and scales incoming damage by a DamageTaken_Percent condition value. That value is keyed on one of two breath conditions plus BreathGuardUpgrade.

The cause is signature and enum drift. BlocksOutgoingElements now takes two boolean arguments. UnitRegen now wants to be told which resource it is restoring. The stat condition enum has new names for the two breath-guard conditions. None of this is a logic change on the talent side. The talent code has to follow the new surface so it compiles and keeps doing what it did.

For the element block I pass true and false. As far as I can tell, that pair asks the question this capture always meant: whether the player's outgoing elemental damage is blocked right now. I still need to check the declaration to confirm which flag is which and that the answer matches the old parameterless call. If it does not, fire-talent bases would silently drop to zero or stop being blocked. I could add a parameterless wrapper back in the battle system, but that hides which question is being asked. Spelling it out at the call site is clearer.

For the regen I pass ResourceType.HP, because the heal is computed from MaxHP and is clearly a health restore. The amount stays at MaxHP times .04 and the cooldown logic stays the same. I should check how UnitRegen treats the resource, and whether HP regen is now clamped or reported through a resource event differently. The new display refreshes on BattleUnitResourceModifyEvent, so the heal should show up there.

For the breath guard, the heart path used HeartOfBreathDesperation and the normal path used FirstBreathGuard. They map to BreathLastStand and BreathGuard, and BreathGuardUpgrade is unchanged. The branch logic stays as it is. Heart costs 1 breath and sets the "stillMind" cooldown 8 seconds out. Otherwise the guard costs 2 breath. Whatever data or equipment grants these conditions has to use the new names too. Otherwise ConditionValue would fall back to its default of 1 and the guard would reduce nothing. I need to check the data tables for that.

Tests should pin down three things. A fire talent's captured raw base should be zero when elements are blocked, and scaled by the fire multiplier when they are not. The monk heal should raise CurHp by 4% of max HP once per 3-second window. A breath-guarded hit taken with the conditions granted should be reduced, and the right amount of breath should be spent on the heart and normal paths. The new headless battle model tests give a way to run these frame by frame without the screen.